The Xamarin.Mac add-in gets its localized UI text from `TranslationCatalog` in `Xamarin.Components.Ide` instead of from the IDE's own localization catalog. This affects the Mac project configuration widget, the plist capability widgets, the distribution wizard pages and the build options panels. Strings looked up this way bypass the catalog the rest of the IDE uses for translation, so they can go untranslated. The add-in also keeps a dependency it doesn't otherwise need. All user-visible strings in the add-in should go through the standard MonoDevelop localization mechanism, and their English text and behavior should stay exactly as they are now.

The project configuration widget in `MonoDevelop.MonoMac.Templating` imports `Xamarin.Components.Ide` and calls `TranslationCatalog.GetString` for most of its user-facing text. That covers accessibility titles and descriptions on the app name, organization, dock name, document extension and target controls. It also covers the three info tooltips built in `AddInfoImagesAndTooltips`, the "Information" accessibility label in `CreateTooltip`, and the `LabelProp` and `Label` values set while the configuration table is built. None of these calls do anything beyond a string lookup.

The problem is which catalog they use. MonoDevelop already provides `GettextCatalog` in `MonoDevelop.Core`, and that is where the IDE's translations are collected and resolved. Text routed through a separate catalog in another assembly probably doesn't end up in the IDE's translation pipeline. It also ties this add-in to `Xamarin.Components.Ide` for something the core already offers. The other changed files have the same pattern: the entitlement system extension widget, the provisioning profile selection page and the GC/profiling options panel all use `TranslationCatalog`, some through the fully qualified `Xamarin.Components.Ide.TranslationCatalog` form.

The fix is a mechanical swap. In this file I replace the `using Xamarin.Components.Ide;` directive with `using MonoDevelop.Core;`, then change each `TranslationCatalog.GetString` to `GettextCatalog.GetString` and pass the same literal. Where a file spells out the full name, I write `MonoDevelop.Core.GettextCatalog.GetString` to keep that file's style instead of adding an import. I'm not going to add a wrapper or an alias named `TranslationCatalog`. An alias would hide where translations come from and would keep the misleading name around. A direct rename is also easy to grep for afterwards.

There are a few things to check. Removing the `Xamarin.Components.Ide` import from this file is only safe if nothing else here uses a type from that namespace. The calls I'm touching don't, but the rest of the file still needs a look once the directive is gone. Adding `MonoDevelop.Core` could cause an ambiguous type name if it clashes with something from the existing imports (`MonoDevelop.Components`, `Atk`, `MonoDevelop.Ide.Tasks` and so on), so I'll let the compiler confirm. A few strings in this file, such as `"App Dock Name"` passed to `SetTitle`, are not wrapped in any catalog call. That is outside this change, and I'm leaving it as it is. The `"com.companyname"` placeholder is wrapped today, and I keep it wrapped so nothing changes in behavior.

Beyond this file, every remaining `TranslationCatalog` reference in the add-in has to move, including the ones in files I'm not touching in this pass. After that, the project reference to the assembly that provides `Xamarin.Components.Ide` may be removable, but only if nothing else uses it, for example the `ActivationService` check in the options panel. I need to verify that before dropping the reference. The two `GetString` methods are presumably compatible for plain single-string calls. Any call that uses format arguments or plural forms should be checked against `GettextCatalog`'s overloads.

Testing should pin down that nothing changes for the user. The widget should build and show the same English labels, checkbox text, tooltips and accessibility titles and descriptions as before. The accessibility `Name` identifiers are unchanged, so UI automation that relies on them should keep working. A cheap guard is a search or build check confirming that no `TranslationCatalog` references remain in the add-in. If a test locale is available, it is also worth confirming that one of these strings now resolves through the IDE's catalog.